StoryUi finds its ink story by a string path and loads it from Resources when it wakes. If the path is wrong or the asset has moved, nothing catches it until play time. The story should be a directly assigned reference that the inspector or builder sets.

Right now StoryUi has a public string storyPath that defaults to "Story". In Awake it calls Resources.Load<TextAsset>(storyPath).text and passes the result to the ink Story constructor. When the path doesn't resolve, the load returns null and Awake fails with a null reference. That couples the component to the Resources folder layout and to a string that nothing validates. I'll replace the field with a public TextAsset story, and Awake will read story.text directly. That fits how the other fields are wired, since panel, text and choices are already set as object references through Build.Set.

The host builder that creates the StoryUi then has to assign the asset itself. For now it can still call Resources.Load<TextAsset>("Story") and pass the result in with Build.Set(story, "story", ...). Any scenes or prefabs that set storyPath need a look, because that serialized value gets dropped. An unassigned story still fails in Awake. A test should check that a built StoryUi has a non-null story and that constructing the Story in Awake succeeds.